When a Chicago storm is built from the IDF equation with the peak at the very end of the storm (peaking factor 1), the final intensity is not the storm's peak. The post-peak formula divides by one minus the peaking factor, so it gets no usable number there. A peak at the end is a legitimate design choice, and the curve should end exactly on the peak intensity, a / b^c.

In the Chicago storm calculator, the branch that handles time steps after the peak computes the intensity from td_min, the minutes since trPeak_min. Inside the formula it divides td_min by (1 - PeakingFactor) twice, once in the numerator and once in the base of the power. With a peaking factor of 1 the peak probably lands on the last step, so td_min is zero there. That gives 0/0 and a NaN intensity, where the limit value is clearly the peak.

I'll compute the scaled time once as tdScaled_min. It is zero when PeakingFactor is exactly 1, and td_min / (1 - PeakingFactor) otherwise. The formula then uses that value in both places. With zero scaled time the expression becomes a·tr / tr^(1+c) = a / tr^c, which is the peak value the before-peak side approaches. I could instead special-case the last index or skip the after-peak branch entirely, but those fixes depend on how steps line up with trPeak_min. Guarding the scaled time keeps the formula intact and changes nothing for any other peaking factor.

For the tests, the existing IDF test builds its input inline with a peaking factor of 0.375. I'll move that setup into a helper that takes the peaking factor: i = 60 / (t + 10)^0.8, two hours, 5-minute steps. The existing test then uses the helper with 0.375. A new test uses 1.0 and asserts that the last intensity equals 60 / 10^0.8 to six decimals, which pins both the absence of NaN and the exact peak value.